Several XML doc comments in the base DCC device class no longer match their methods. The param tags on IsDirectlySupportedInstruction and ExecuteInstruction name parameters that do not exist (pInstruction, objParent), and there are typos such as "Instrucction" and "curent". Tooling that checks param names flags these. Generated documentation ends up wrong or incomplete. The comments should name the real parameters and be spelled correctly.

IsDirectlySupportedInstruction takes a parameter named Instruction, but its doc comment describes pInstruction. ExecuteInstruction takes Instruction, StepNumber and myParent, yet its comments describe pInstruction and objParent. Only StepNumber matches. The compiler's XML doc checks warn about param tags that point at names that don't exist, and generated docs probably drop or misplace those descriptions. On top of that, the objInstr param description for AddInstructionToCollection says "Instrucction", and ExecuteInstruction's text says "curent".

I could rename the parameters to match the comments, but that changes the public signature of a virtual method that overrides probably depend on. Callers using named arguments would break too. Editing only the comments is the safe choice: the param tags get renamed to Instruction and myParent, and the two typos get fixed. The objInstr tag on AddInstructionToCollection already matches its parameter, so it keeps its name. Nothing about behaviour changes, so there is nothing for a unit test to cover. The useful check is a build with documentation warnings on, confirming no param-mismatch warnings remain for these methods.